Two local variables in the mother's attack logic have names that do not match what they hold. Both hold a single random roll from 0 to 99, yet one reads like a rate and the other like a counter. This misleads anyone tuning the phase-change and last-cut-in odds against OkanHate. The names should say plainly that each value is a random roll. Gameplay must not change.

Just before the phase-0 branch the code draws UnityEngine.Random.Range(0, 100) into specialRate. It then triggers OkanSuperChangeTrigger when that value is below OkanHate. specialRate sounds like a probability or a tuned constant, but the value is a fresh roll, and the comments above it already speak of it as a roll. Later, lastAttackCount gets the same kind of roll. It is forced to 100 when lastAttackD is set, and setOkanLastCutIn fires when it exceeds OkanHate or lastAttackFlag is true. "Count" wrongly suggests something that builds up over frames. I'll rename the two to okanSuperRnd and lastAttackRnd, so both show they are random rolls tied to their own event.

This is a rename only. The comparisons (less-than in the first case, greater-than in the second), the forced value of 100, and the random range all stay the same. Both names seem local to their blocks, but I still need to check that neither identifier is used further down those scopes, so every use gets updated together. No test should show any change in behaviour. The useful check is that the project compiles and the odds stay as the comments describe.